The comment-area enum member used for tree comments is being renamed, along with several other enum members across the project, so names read consistently. The spreadsheet import still refers to the old member name in its comment calls and in its handler, so it no longer builds. Importing comment columns such as Comments, Branches, Roots or P+D should keep filling the tree survey's comments exactly as before. Survey Notes should still go to inspection comments.

The import maps spreadsheet columns to comments through si.ImportComment, passing a Comment.CommentAreas value. For the tree area, that value covers Comments/Description, Branches, Leaf/Buds, Roots, Stem, Pruning history and P+D/P&D. Inside ImportComment, a Select Case on the area routes the tree case to TranslateValue("TreeComments", column). When the result is non-empty, it clears CurrentTreeSurvey.Comments before adding. Survey Notes uses the Inspection area. Now that the tree member is renamed, every reference to CommentAreas.Tree has to follow. The call sites and the case label must move together. If only the calls changed, or only the label, the remaining reference to the old member name would still fail to build. The surrounding logic stays as it is. That includes the "TreeComments" translation key, the clearing step and the Inspection path, so this stays a pure rename.

Other files use the same member, such as the tree-input test that iterates CommentTypes.ByArea, and they need the same update. I still need to check whether the enum is ever saved or compared by its name rather than its number. If it is, stored data may carry the old text and need mapping. A test should import a row with a Comments column and confirm the text ends up in CurrentTreeSurvey.Comments. It should also confirm that a Survey Notes value still lands in inspection comments.